Saving the COMS2288 parameters form to a file while an analog input's Range Low is at or above its Range High should stop and tell the user which input is wrong, not quietly write an inconsistent parameter file. We need a test that guards this behaviour.

The tests in this class open FormCOMS2288Parameters offline through StartMain and OpenOffline, then drive it through helpers like Control<T>, WriteFile and Ui.AnswerMessageBox. What is missing is coverage of the check done before saving. The case I want is the user raising AI-2's low bound above its high bound and then saving. I focus nudRangeLowIP2 before setting its Value to 150, so the form probably treats it as a user edit. I assume 150 is above the default Range High, but that still needs a look.

Rather than read the written file, I answer the message box whose title matches "Range Low" with OK and keep its text. Then I assert the exact message, "AI-2: Range Low must be less than Range High." That pins the input number, the wording and the strict "less than". Whether bad.dat is left unwritten is not checked here.